The decision-history JSONL file is append-only and is trimmed when it grows past its byte or line limit, but the trim always keeps the most recent TrimToLines lines. When individual lines are large, the trimmed file can still exceed the byte limit, so it stays oversized and gets trimmed again on every pass. When the file is too large by bytes, trimming should bring it well under the byte limit.

Right now TrimIfNeeded reads every line and returns early if the file is within both MaxFileBytes and MaxLines. Otherwise it keeps the last min(TrimToLines, lines.Length) lines and rewrites the file. That count ignores line size. If the trim was triggered by bytes rather than lines, keeping TrimToLines fat lines can leave the file over MaxFileBytes. The next append then triggers another full read-and-rewrite, which is the performance cost this class exists to avoid.

When fi.Length exceeds MaxFileBytes, I'll also estimate the average bytes per line from fi.Length / lines.Length. I'll cap keep at the number of lines that fits into MaxFileBytes scaled by TrimToLines/MaxLines, taking the smaller of the two limits. This gives byte trimming the same headroom ratio that line trimming already has, instead of trimming to just under the byte limit. I'm not adding a loop that sums actual line lengths. The average is cheap and close enough, although uneven line sizes make it approximate. The double math truncates to int and could reach 0 if lines are huge, which leaves an empty file. That is acceptable, but a test should cover it. A test should also check that an oversized file with few but long lines ends up under MaxFileBytes, and that line-only overflow still keeps exactly TrimToLines lines. The class and method doc comments need to describe the byte-proportional rule.